When two parallel pipe runs sit side by side and one runs past the other's end, the batch connect can build an offset route from a far end. That end is only across from the line the other pipe lies on, not from the pipe itself. The wanted result is the plain link across the near ends, one elbow at each, as for pipes that end side by side.

`GetAppAndEndPoint` looks at each free end of one run. It moves that end across by the runs' distance seen from above. It then compares the result with `pair[1].GetProject(end.Origin, true)`. Its summary says the point only has to land on the other's line. So an end that overhangs the other pipe still finds a point "across" from it, on the line past the pipe's end. That is probably why the connect takes the offset route from that end instead of linking the near ends. I plan to project onto the run itself by dropping the second argument. A far end with nothing beside it then yields no point. I'll also update the summary, and the test's doc comment, to say why the near-end link wins here.

Runs that end side by side should still pass: their ends project onto the run itself. The existing assertions on the hvac030-joins model need to keep holding. To pin the case down, I'll run `WelviVio.HVAC.HYConnectBatch` through the host on the hvac040-parallel model. I'll assert that it adds the link pipe 100003 from (4500, 0, 3000) to (4500, 1500, 3000).